The job tests cover calling the mechanic and clearing a stored car, but nothing checks what happens when a stored car is actually delivered. Spawning a saved car with its colours, neon, extras, turbo and tuning; refusing delivery when the player is too far from the street; keeping only one delivered car; paying 5000 to release a destroyed car from the depot; and writing the player's later changes back to the saved slot are all untested. These are the core of the mod, so regressions there should fail the test suite.

The existing tests drive the mechanic menu through the fake host: `Slot` writes a car entry into the cars ini, `CallMechanic` and `Key` move through the menus, and `Value` reads a key back. What they check so far is the ini and the menu state. The last one ends with `World.Vehicles` being empty, so nothing yet shows that a car ever gets spawned. I want four more facts that go through the full flow and look at the resulting world objects. I also need `GTA.Math` imported for `Vector3` positions.

The first test is the normal delivery path. I fill slot 3 with plate "Fast", primary colour 28, neon colour -65536, back neon on, extra 4 on, turbo on and `Tune31` set to 3. I step down to that slot and press Enter. The test then expects exactly one vehicle with model hash 1234 and the plate "Fast". Its colour and neon should match. Toggle mod 18 should be on. `Tune31` should map to `VehicleMod.Spoilers` at 3. The car should carry a white blip named after the plate and sit at the origin. There should be one ped, already out of the car, at Y 5. This fixes the index mapping between the ini tune keys and the mod enum, which is easy to get off by one.

The second test covers the refusals and the single-car rule, with `MECCANIC_BRING_YOU_THE_CAR` set to false. Pressing Enter on empty slot 0 must do nothing. From (0,100,0) the delivery must be refused, with the NotNow subtitle and no vehicle. From (40,30,0) the car should appear at (40,0,0) with no driver ped, since nobody brings it. Then, with the player sitting in that first car, a second delivery must remove it, take the player out, and leave one different vehicle. The threshold between "too far" and "close enough" is only bracketed by these two points, and that is deliberate.

The depot test uses a slot marked with `Destroy`. The flag there is "False", and I am not sure of its meaning. The test name treats it as the destroyed state, and the sync test below expects the same value after a wreck. At 4999 money the release must be refused, with the subtitle, no vehicle, and unchanged money. At 7200 it must send the MORS MUTUAL notification, charge exactly 5000, and place the car at the depot coordinates without a driver. Checking both sides of the price catches a wrong comparison.

The sync test delivers a car, puts the player in it, changes the spoiler, the primary colour and the front wheels, and ticks. The slot should then read 5, 12, False, 7, False for `Tune31`, `PrimaryColor`, `turboState`, `frontWheelIndex` and `customTires`. A second wheel change to 9 after another tick checks that syncing keeps running and is not a one-time write. Wrecking the car should turn its blip red and set `Destroy` to "False". Replacing `Game.Player.Character` with a new ped and ticking should delete both the car and its blip and leave no vehicles in the world, so a character switch does not leave stray cars behind.

No production code changes come with these tests. The mechanic script and the fake host probably already support all of this, and the tests only lock it in. If any assertion fails when I run them, I will check whether the script or the fake host is wrong before changing the expectation.